When a signature file holds more than one XAdES signature, checking the earlier signatures gives wrong results. Each signature should be judged on its own: a broken first signature must not make a good second one look bad, and the reverse must not happen either. The signing-certificate check also assumes one fixed digest algorithm. A signature that names its certificate with another digest, such as SHA-512, is reported as having the wrong certificate even when it matches. Each signature should be verified by its own Id, and its certificate digest should be computed with the algorithm the signature declares.

In the verification routine, the code loops over the ds:Signature elements and calls SignedXML.LoadXml on the one whose Id attribute equals SignatureID. It does not stop when it finds a match. Later steps then go back to the raw list. SignedXML1 is loaded from SignatureList[0], and the node that the SignatureValue is read from is also SignatureList[0]. So for every earlier signature, the cryptographic check and the SignatureValue bytes come from the first signature in the document, whatever Id was asked for. With one signature this goes unnoticed. With two, the second signature's result is really the first one's.

The fix is to use the element that the Id matched everywhere, which is Signature, instead of indexing the list. For that to hold, the Id loop has to stop on the match. Signature seems to still point at the matched element after the loop, so breaking leaves it on the right one. Without the break it would probably end up on whatever element the loop reached last. I'll make the same change in both places this pattern appears: the crypto path near the rsa-sha256 deformatter and the second path that builds a hash from the rsa-sha256 description. I'm matching by Id rather than by position because the Id is what the caller passes in. Position breaks as soon as signatures are added or reordered.

The SigningCertificate check compares item3.DigestValue with Convert.ToBase64String(cert.GetCertHash()). GetCertHash is the default certificate hash, so any signature whose CertDigest declares a different DigestMethod fails even when the certificate is correct. I'll build the hash with CryptoConfig.CreateFromName(item3.DigestMetod) over cert.RawData. That way the declared algorithm URI decides the hash. An unknown or empty URI would give a null from CreateFromName. I still need to check how the surrounding error handling treats that, rather than assume it becomes a clean "certificate invalid" status.

For the test, I sign the same file twice with the test certificate, so the XML holds two signatures. The file: references can't be resolved during the test, so I remove them from both signatures. That leaves the first signature broken. On the second signature, I change the CertDigest algorithm to the xmlenc sha512 URI and set the value to the SHA-512 hash of the certificate's raw data. I then recompute each remaining reference digest with SignedXml and write it back. I re-canonicalize SignedInfo with Razno.OSAC14NTransformBytes and sign it with RSA SHA-256 PKCS#1, so the signature value matches what the rsa-sha256 deformatter expects.

Finally, I run IzvuciPrethodnePotpise on the file and read SpisakPrethodnihPotpisa as XAdES_EPES items. The test must show three things. The first signature is not crypto-valid. The second one is crypto-valid, which only works if it is verified as itself and not as the first. Its certificate is also valid, which only works if the SHA-512 digest method is honoured. Under the current behaviour both assertions on the second signature would fail.